When a tracker submits an effect-track verdict, the details can end up on the wrong track. If another user saves a track for a different stop at nearly the same moment, the detail rows can attach to that other user's track, and the stop being judged is left without them. A save that fails partway is also a problem: it should say "The operation failed.", leave the stop in its current state, and keep no track record for it. Verdicts must always belong to the stop that was judged, and a failed save should change nothing.

On submit, the effect-track page calls `etBLL.InsertTrackContent` to store the content row in `L_TrackContent`. It then calls `etBLL.GetMaxTrackID()` to learn which TrackID to use for the detail rows and for `UpdateIsAgree`. The insert itself, in the table adapter, goes through `DBHelper.Execute`, which returns only a row count. Asking for the highest TrackID after the fact is a race. Any `L_TrackContent` row committed by someone else between our insert and that query takes the highest id. Our details then land on a foreign track.

I will have the adapter's `Insert` run the statement with `RETURNING TrackID` through `DBHelper.Scalar` and return that id. The page then uses the value from `InsertTrackContent` directly and stops calling `GetMaxTrackID`. I prefer this to locking the table or reading the sequence separately. The id comes back from the same statement that created the row, so no other session can interfere and no extra locking is needed. The BLL's `InsertTrackContent` probably needs to pass the id through, and that still needs checking. While I'm in the submit path, I'll set `lblMessage` to the success text `CLFW0003` right after the updates succeed, before `sendNoteEmail` runs, rather than after the mailing.

The first test has to force the race to happen reliably. It opens a transaction that takes `FOR UPDATE` on the stop's `L_StopInfoDetail` row. That probably blocks the tracker's insert into `L_TrackContent` through the foreign key. The test starts the submit on a background task and polls `pg_stat_activity` until an `INSERT INTO L_TrackContent` is waiting on a lock, stopping early if the submit already finished. Then it commits a track for another stop and releases the lock. Afterwards the other stop's track must have zero `L_TrackDetail` rows, and the judged stop's track must have exactly one.

The second test covers a failure partway through the save. After the tracker has selected the row, the test deletes the stop's `L_FinishedDate` and `L_Prevent` rows, then posts an agreement. It expects "The operation failed." in `lblMessage`, `CurrState` still 5, and no `L_TrackContent` row for the stop. If the content insert and the later steps are not already rolled back together, that still needs a look, because this test pins down that nothing is kept.